The document generator finds the new document type, the custom document-security dimension and the document security relation object by raw GUID strings written inline. A reader cannot tell what these opaque literals mean, and a typo in one fails only at runtime. We want these lookups to use named, shared references to the same business objects, as other modules across the codebase are doing, with no change in behaviour.

Right now the generator calls Portal.CurrentInstance.CreateItem with a bare GUID to make the new DocumentBase. It calls GetItemIDbyGUID with another bare GUID to check whether template.PrivateDimensionId is the private dimension that turns on copying of security settings. It uses CreateItem with a third literal for each security relation it builds from template.DocumentSecuritySettings. Only the comments, the DocumentBase cast and the variable names hint at what these strings stand for, and the same GUIDs probably show up elsewhere in the project, so they can drift apart. The same cleanup is going through sales, activities, organization and preview code, which already use the shared Constants hierarchy, for example Constants.Sales.Objects.SelectServices.Guid.

I'll move to Constants.DocumentManagement entries: Objects.Document, Objects.DocumentSecurityRelation and Dimensions.DocumentSecurityCustom. That matches the Objects grouping the other modules use, so I'm not adding a local private const in this class. If those entries don't exist yet, I have to add them with exactly the current GUID values. The dimension check is the sensitive one, because a wrong value would quietly stop security settings from being copied. A test should confirm that each constant resolves to the same string as before, and that a template with the custom dimension still gets its security relations created.